The test that checks a job's error list copies messages in order is tied to engine internals. It reads NetJobBase's private error-info field by emitting IL, subclasses the job base with a null handle, and feeds messages in by calling the native reporting entry points directly. This breaks when private layout changes and exercises a path no real job takes. I want the test to check the error list through public job behaviour: run a real index job that fails for known reasons, and check the count, codes, messages and arguments users actually see, in order.

Right now the test builds a ReportingJob that derives from NetJobBase with a null base argument and overrides Execute to do nothing. It pushes three messages in: two through the protected reportError and one through Module1.dtsEI_handleMessage, using hand-allocated native strings. It then copies the job's private pErrorInfo into a fresh JobErrorInfo. Reaching that pointer takes a DynamicMethod that emits ldfld, because, as the comment says, Mono's FieldInfo.GetValue loses pointers. So the test depends on a private field name, its pointer type and a runtime quirk. Its messages are synthetic, so it says nothing about the errors a real job reports.

The other test files are dropping reflection into private members too, such as the private name field and the static Hidden method on Sample. I would rather this test follow the same rule than keep a special case. The public route is an IndexJob whose FoldersToIndex points at folders that do not exist. Execute should return false and leave one entry per missing folder in job.Errors. That is the same JobErrorInfo copy path, driven by the engine itself.

To keep it deterministic, I use a fresh root under the temp path named with a GUID. Inside it I put two folder paths, "one" and "two", that I never create. The index path is root/ix, with ActionCreate and ActionAdd both set. I expect exactly two errors, in the order the folders were added. The first should have code 16, message "File not found: " followed by the path, Arg1 equal to the path and Arg2 null. The second should carry the same message form and Arg1 for the second folder. Checking everything in one object-array comparison means a failure shows the whole picture at once.

Some coverage goes away. The old test checked the -1 code that reportError gives and a non-ASCII message, and this one checks neither. I accept that, because the point is to test what users see rather than how the native side formats messages. If non-ASCII handling matters, it should get its own test through a public path, probably a folder name with an accented character.

Cleanup needs care. I delete the root recursively after the job is disposed. That only works if creating the index actually makes root/ix. If the engine fails before it writes anything, Directory.Delete throws on a missing directory. I still need to confirm the create step runs before the add step reports missing folders. If it does not, the delete should be guarded. The unsafe modifier and the System.Reflection and Reflection.Emit usings are no longer needed, and the Native helper goes with them, since nothing else in the file uses it.

The test should pin down four things: Execute returns false, the error count equals the number of missing folders, the entries keep insertion order, and each entry's code, message, first argument and empty second argument come through the public Errors accessors unchanged.